The 現況条件 form (frmM_GnkJkn) cannot save the ticks in its check grids for the slab, beam, and the Sg, Tg and Hg members. Reading a grid into Blgdata.Gnk converts the grid cell object itself to a Boolean, not the cell's value, so saving fails. The form also has no way to show stored Cal_Eg, Cal_Sg, Cal_Tg and Cal_Hg settings back as ticks. Saving should work, and reopening the form should show exactly what was saved. That way a user can review and change earlier settings without ticking everything again.

Each grid on this form has a Get_Grid routine. Get_Grid_Gnk_Eg_Fb_Data, Get_Grid_Gnk_EG_Hr_Data, Get_Grid_Gnk_Sg_Data, Get_Grid_Gnk_Tg_Data and Get_Grid_Gnk_HG_Data walk the grid's rows and columns and store 0 or 1 in the matching Blgdata.Gnk array. The test in every one of them is CBool(.Item(j, i)), or CBool(.Item(j, 0)) in the slab routine. .Item returns the DataGridViewCell, not what it holds, and a cell object is not something CBool can turn into a Boolean. So this is almost certainly a cast failure on the first cell, and nothing is stored. The comment above the slab loop already says that anything CBool cannot convert throws. Right now that is every cell.

The fix for the reading side is to take .Value in all five places. The grid's own tests show that a click on a check cell leaves the Boolean True in the cell's Value. Code can also set it with "1" or "True", and CBool reads all of those as checked, so CBool on .Value fits. I keep the existing mapping: whatever CBool reads as False stores 0, everything else stores 1. An empty cell should probably come out as False too, but I won't depend on that beyond what the comment promises.

The other half is the missing reverse. Nothing on this form copies Cal_Eg, Cal_Sg, Cal_Tg or Cal_Hg back into the grids, so stored settings cannot be shown. I'll write one inverse per grid that sets .Value to False when the stored entry is 0 and True otherwise. I could instead go through the grid's check helpers, such as Set_CellTVal, which the tests show updating the image state. But the Get side reads .Value. Writing plain Booleans to .Value keeps both directions on the same field, and True/False is what a click stores. I still need to confirm that setting Value directly refreshes the on/off image the way a click does. If it doesn't, the inverse should go through the helper instead.

Indexing is where mistakes would creep in. Cal_Eg carries two grids: row 0 is the slab, and the beam rows start at 1, read as i + 1. The slab inverse has to touch only row 0 of Cal_Eg and row 0 of its grid. The beam inverse has to read Cal_Eg(i + 1, j) for grid row i, or the beams will come out shifted by one. Sg, Tg and Hg map row for row. Every inverse loops over the grid's own Rows and Columns counts, like the Get routines, so the arrays have to be at least that large. Any stored value other than 0, for example 2, comes back as checked and is saved again as 1. That normalization is acceptable.

These new routines are private and still have to be called wherever the form fills its grids on load. I need to find that place, probably next to where the grids are built, and call each inverse after its grid has its rows and columns. That order matters because the loops depend on the counts. I also need to check whether the recent AEC_GRID change matters here. The column default no longer fills rows added later, so grids built before any data arrives may have Nothing in their cells until these routines write them.

A test should build each grid, fill the matching array with a pattern of 0s and 1s, run the inverse and then the Get, and check that the arrays come back unchanged. The Eg case should use different values in row 0 and row 1 to pin the beam offset. A separate test should show that a freshly clicked cell is read as 1 instead of throwing.